When a hunger or thirst refill video fails to load, the status bar is supposed to show the restore button as locked. Right now the lock is dropped as soon as the game offers a refill again, so the restore button comes straight back. The lock should stay for as long as a restore is offered, and clear only once no restore is offered. A test should cover this.

In UIHudStatusBar, HungerRestoringActive and ThirstRestoringActive are called to say whether a restore is currently offered. Today, when active is true, they show the restore button and hide the locked marker. So while the status stays low, the next call with true wipes out the lock that a failed video just set. The lock flickers away and the player can tap a refill that has already failed. The fix is to flip the logic. The restore button shows only when a restore is active and the locked marker isn't already showing. The locked marker is cleared only when active is false, meaning no restore is offered any more. I'm leaving the code that sets the lock on failure untouched. The problem sits in the per-frame refresh, not in the failure path. I'll also update the class summary to say the lock lasts until no restore is offered.

For the test, I'll force video loading to fail through Appodeal.TestFailLoading and reset it in a finally block so other tests aren't affected. I'll drop hunger to 20, expire its timer, tap _hungerRestore and run frames. Then I'll assert that hunger stays at 20, the restore button is hidden and _hungerLocked is visible. After that I'll feed hunger back to 90, step one frame and check that the lock is cleared. The thirst path changes the same way, but one hunger case should pin down the behaviour.